Two problems in the stock (ambar) screens need fixing and covering with tests. In the new goods entry form (Form13), the grid column headers that mark editable and optional fields do not take the colours shown in the on-form legend, so users cannot tell which columns the legend refers to. In the stock status report (Form43), clicking a firm's tick cell does nothing, so the report cannot be limited to one supplier. Header colours should match the legend. A click should toggle a firm's tick on and off, and the report should list only the ticked firm's purchases.

In Form13 the two fields Duzenlenecek and IstegeBagli are declared as Color but never given a value. Whatever code paints the DataGridView1 header cells with them probably ends up with Color.Empty. Meanwhile Label19 and Label20 act as the legend for those columns. So the headers and the legend disagree. The simplest fix is to give both fields their colours where they are declared: a purple for Duzenlenecek and a green for IstegeBagli. That way every place that already reads them gets a real colour and I do not have to hunt for a spot to assign them at load time. I still need to check that the label colours in the designer match these values, because the test compares the two sides directly.

In Form43 the firms grid and its tick column are read-only. That is why a click never changes the checkbox. I do not want to make the grid editable, since that would let users type into the other cells too. Instead I will handle CellContentClick and flip the value of column 0 on the current row myself. I write the flip as "Not value = True" so that a cell that is empty counts as unticked and becomes ticked on the first click.

For the Form13 check, I extend the existing test that opens Form13 from Form12. Before it presses Button6 to get the "Giris Yapilacak Malzeme Yok" message, it should assert two things: Label19's BackColor equals the header style BackColor of column 4, and Label20's equals column 5. This ties the legend to the exact columns it describes, not just to some colour.

The firm-filter test needs purchases from two different firms. MalGirisi currently always uses whatever firm the combo box starts on. I will give it an optional firma parameter that sets FirmalarComboBox.SelectedIndex. Its default is 0, so existing callers keep their behaviour. The new test inserts a second firm, "Beta Gida", through firmalarTableAdapter. It then records FT-1 against the first firm and FT-2 against index 1. This relies on the combo box listing firms in insertion order, which I should confirm.

Driving the click is the awkward part. There is no real mouse, and the handler reads CurrentRow. So for each tick the test first sets CurrentCell to column 0 of the target row. Then it calls the protected OnCellContentClick through reflection, which raises the event just as a user click would. Ticking row 0, then row 1, then row 0 again is the key sequence. It checks that a second click really clears the tick. A handler that only ever sets the tick to true would leave both firms selected and fail the test.

The test then sets the report checkboxes already used by the neighbouring report test and sets the start date to yesterday. It exports through Button10 and reads rows from the seventh onward. These rows should be exactly "Beta Gida,Seker" and "Beta Gida,Un", sorted, so the assertion does not depend on row order. If any of the first firm's purchases appear, the filter or the toggle is broken.